The SMTP response-reading code casts m_ReadBuffer to byte[] before decoding it with Binary.ASCII.GetString in two places. The cast is redundant noise that makes the reading loop harder to read. The calls should pass the buffer directly, with unchanged behavior.

In both response-reading loops of the SMTP class, each successful read with iRead greater than zero appends Binary.ASCII.GetString((byte[])m_ReadBuffer, 0, iRead) to m_LastResponse and then sleeps briefly so more bytes can arrive. The explicit byte[] cast probably means m_ReadBuffer was once declared as a looser type. Since the declaration of m_ReadBuffer is not shown alongside these calls, I still need to confirm that m_ReadBuffer is now declared as byte[]. If it is, the cast does nothing and only clutters the call.

I am dropping the cast in both places rather than adding a helper for the shared decode step. The two sites are otherwise identical, and I want this to stay a minimal, behavior-neutral cleanup. I also need to check that GetString on Binary.ASCII has an overload taking a byte array, an offset and a count, so the uncast call resolves the same way. No new test is needed. Existing tests that read multi-chunk SMTP replies should still produce the same m_LastResponse text.